When someone logs in with the same account from another workstation, that user's session file under Risorse\UserConnected on the server is removed. The program that is already open does not notice this and keeps running as if nothing happened. It should warn the user and then close on its own. An automated test should confirm that the program really closes.

Right now frmMain's periodic check only looks for the maintenance notice. Nothing reacts when GlobalObject.nomeUtente's ".user" file disappears, so a second login never forces the first session out. In frmMain I am adding that check, guarded by Uscita == 0 so it fires only once. It shows a balloon tip and enables TimerDisconnessioneForzata, which probably ends in Application.Exit. The test has to prove that the shutdown is actually requested. Checking only that the balloon appears is not enough.

The catch is that Application.Exit closes every open form, and that would include the test's own windows. So I am writing a small Form that shows itself and handles FormClosing. When CloseReason is ApplicationExitCall, it cancels the close and records that an exit was requested. I prefer this over wrapping Application.Exit behind something mockable: production code stays as it is, and the test still observes the real call. In the test I log in as "ugo" through the existing Accedi helper and delete "ugo.user" under GlobalObject.ServerPath. The check and the disconnection run on WinForms timers, so nothing happens without a message pump. I therefore loop on Application.DoEvents with a short Thread.Sleep, up to a 10-second limit, and then assert that the exit was requested. This needs a using directive for System.Threading. Both forms go in using blocks so they are disposed even if the assertion fails.